In the item list editor, a row typed into the grid's blank new-row line is not reliably added to the item list when OK is pressed. It should be committed to the list and saved along with the rest of the item list, just as a user expects.

The ItemListForm designer creates dataGridView1 as a plain System.Windows.Forms.DataGridView, and the constructor binds it directly to the DataTable. A row typed into the new-row line can be left uncommitted, so pressing OK may drop it. To fix this, I want the grid to follow a list that reports its changes, so I bind it to items.DefaultView. I also want btnOK_Click to end the current edit through the BindingContext after EndEdit, so the typed row lands in the table. I'm probably not reusing the stock grid, because I need the LayoutGridView behaviour. So the designer declaration and its construction both switch to BraviBex.LayoutGridView, which is probably a DataGridView subclass, since tests still cast it to DataGridView.

The test should type into the new row the way real keys do: start the edit with a key, tab to the next cell, then type more. After OK and closing, the saved XML should contain ItemID 42 and ItemName Lamp, and dtItemsList should have two rows. The file should be restored in a finally block. The spiral test no longer needs to set CurrentCell first and can just press OK.